A monthly schedule with a weekday rule, such as "1-7|1" (the first Sunday of January), should roll over to the matching weekday of next year once this year's chosen month has passed. It should not give a date that is already past or on the wrong weekday. Otherwise such scheduled jobs fire wrongly or never fire.

The fix needs a regression test on CommonMethod.GetNextRunTime for the "每月运行" mode with a weekday rule whose months are already behind us. When every listed month has passed, the rollover into next year probably reuses this year's date or weekday offset. That would yield a past time or a day that is not a Sunday. I still need to trace how the year step is handled for weekday rules. A plain day-of-month rule would not show this, because the weekday only shifts when the year changes.

The test uses a start time of today at 09:00. It builds the expected value on its own by walking forward from 1 January of a given year to the first Sunday at 09:00. It takes this year's date if that is not earlier than now, and next year's otherwise, so it holds whatever day it runs. Comparing with Assert.Equal pins both the date and the 09:00 time of day. Any later change to the rollover logic must keep this test passing.